A part can be marked detachable even when an attached part still hangs on it, as long as a missing child is checked last. The check should refuse detaching whenever any attached part sits on it, directly or beneath missing children, in any order.

Right now the loop in Unit sets mCanBeDetached, and when it reaches a missing child it overwrites the flag with the result of ChildrenNeedDetach. A block found earlier for an attached sibling is lost. ChildrenNeedDetach has the same fault inside it: for a missing child it assigns the recursive result to state, so a later missing child with nothing attached below clears a true set by an earlier attached sibling. Only the last child ends up deciding. I fix both by accumulating. The flag becomes mCanBeDetached && !ChildrenNeedDetach(unit), and state becomes state || the recursive result. That keeps the existing recursion through missing parts and only stops earlier findings from being thrown away. An early return would also work, but accumulating is the smaller edit.

Edge cases are chains of missing parts, an attached grandchild under a missing child, and children visited in any order. A test should use Car_1's mufflers. With TlumikA2 missing, TlumikB still cannot come off because TlumikA1 is attached. With TlumikB and TlumikA2 both missing, pipe RuraA cannot come off while TlumikA1 stays attached.